When a class member is edited in place as text like "x: unsigned int", only the last token is checked for a colon. A multi-word type after the colon is lost or mis-assigned. The name should come from before the colon and the whole type from after it, spaces kept.

Today the loop over tokens only handles the colon form when i is the last index (tokensCount - 1). There it splits tokens[i] on ':' and sets the shape name to the first part and TypeName to the second. removeAdditionalSpaces folds "x : int" into one token, but "x: unsigned int" still yields the tokens "x:unsigned" and "int". The colon token is not last, so it falls through to the earlier branches. The name and type come out wrong, and the last token "int" has no colon, so varTypePair[1] is probably out of range.

I will widen the condition so that when colonPresents is true, any token containing ':' goes into this branch. TypeName becomes the text after the colon joined with the remaining tokens (i + 1 to the end), then trimmed. A single trailing token with nothing after it stays "int".

Open points:
- The loop probably keeps running after this branch, so later tokens may still reach the last-token branch and overwrite TypeName. I need to check that and stop the loop if so.
- A token with two colons still keeps only varTypePair[1].

Tests should cover "x:int", "x : int" and "x: unsigned int".